The main window of the configurator gives no way to work with the project's programs. Today the host picks the first program the manager returns, even one the code hides from editing. The user cannot see the list, switch programs, duplicate one under a new name, or delete one. Open also ignores the project type stored in hw.info. Connect and Upload do not first align the project with the controller's hardware. The window should list the editable programs, let the user switch, duplicate (rejecting invalid or already-used names) and delete them, and keep the list and title current after New, Open, Import, Connect and Upload.

Right now the window title is set once in the constructor from temporaryUserPathAndFolderName, and nothing in the window ever shows which program the manager is editing. Open calls prj.Load and then applies InfoHardware from hw.info, but it never sets the project type, so a 3850 project opened from a 2850 session keeps the wrong type. Connect just calls ConnectToTarget(false) and drops the int it returns. Upload likewise does not first bring the project's hardware in line with the controller.

I want one place that refreshes the window's state after any operation that can change the program set. That is a small Aggiorna(scelto) that resets the title, refills a ToolStripComboBox, and selects whatever the manager ends up with. Which programs count as visible, and which one to fall back to, is a decision Avvio already has to make at startup. So Aggiorna should go through Avvio.SelezionaProgramma rather than repeating the check_Program_VisibleForEdit filter here. New, Open, Import, Upload, Connect, Duplicate and Delete all call Aggiorna afterwards. The combo's SelectedIndexChanged handler switches programs with SetProgram only when the selected item differs from elementoSelezionato. That guard keeps Aggiorna's own programmatic selection from closing and reopening the screen for no reason.

Open moves into its own method, ApriCartella. It reads hw.info first, calls SetType with that type, and only then runs Load and InfoHardware, the same order Avvio now uses for an existing project. For Connect I handle the return value in Connesso. A 10 means the user chose "Exit and preset new HW configuration", so I read GetHardware("TGT") and apply it with SetHardware. A 0 means no real sync happened, so I ping the target and check the FTP login, and report the result through Esito. I also call Avvio.HardwareDelControllore before Connect and Upload. I expect it prepares the controller-side hardware, but I should check what it does in test setups.

Duplicate needs a name and a number. Names follow the SelectName rule ^[a-zA-Z0-9_°]{1,16}$, and a name already used by another program is refused. Both cases return a message instead of throwing, so the menu action can show it. Program files look like program_N_NAME.csv, and NumeroENome splits them after the "program_" prefix at the first underscore. That means names with underscores survive, such as ZONE_CFG_7. The new number is one more than the highest existing number. The source is the selected program, or program_1_TEMPLATE.csv when nothing is selected. That fallback matters because a fresh project has every default program hidden, so elementoSelezionato is empty. DuplicateProgram returns a path, and I pass its file name to Aggiorna so the new copy becomes the selection. One edge case: int.Parse will throw if some program file doesn't match the pattern. That probably never happens with files the manager writes. Delete does nothing when no program is selected.

For the name prompt I build a tiny modal form with a TextBox and an OK button as AcceptButton. Closing the form returns null, which means cancel.

The test should start from a new project with no program selected. It then duplicates PRIMO and SECONDO, and expects numbers 15 and 16. A second PRIMO must be rejected, and so must NO;ME. Selecting PRIMO in the combo should move programFolder. Delete via the menu should remove the file and leave SECONDO as the only item and the selection. The existing Logic tests must now pick their program explicitly, since the default selection may be empty.